When the terminal's auto-repeat setting is off, holding a key down still sends repeated input, because every auto-repeated keydown gets through. A repeated keydown should send nothing while auto repeat is off, its character included, so the setting actually takes effect.

The keydown handler reads the Shift, Ctrl and Alt states into modifiers and passes the key to DispatchKeyDown along with the previous-state bit, (lParam >> 30) & 1. If the owner zeroes the key, SuppressCharField is set so the matching character is dropped too. Otherwise the key goes on to be sent, and a repeat is treated exactly like a first press. So the state's AutoRepeatField is never consulted here. I plan to widen the suppress condition: suppress when the key is handled, or when AutoRepeatField is zero and bit 30 is set.

Doing it through the existing suppress branch, rather than returning early, means the WM_CHAR that follows a repeat is also swallowed. DispatchKeyDown still runs first, so the owner still hears repeats. The first press, with bit 30 clear, behaves as before.

Tests should cover: auto repeat off with a repeat sends nothing and no char; with a first press it sends normally; and auto repeat on leaves repeats untouched.